Two call sites that import files into the workspace (adding a single file by path, and importing files picked in the open dialog) pass the keep-existing-items option to the import helper by parameter name. That helper's signature is being reworked, and these callers must keep compiling and keep preserving the current workspace.

Both call sites call ImportFilesIntoWorkspace with the paths, the point from GetImportCenterCanvasPoint, and `preserveCurrentWorkspace: true`. The comment above the first call explains the intent: keep the existing items and place the import around the current import centre. The import helper's parameter list is probably changing elsewhere, likely a rename of that boolean. If so, the named argument would stop compiling even though the behaviour wanted here is the same.

I pass `true` positionally so these calls no longer depend on the parameter's name. Renaming the label at each call site to track the new name would also work. I keep the value `true` and the argument order the same, so the behaviour should not change, as long as the third parameter still means "preserve the current workspace". I still need to confirm that in the helper's new signature. A test should check that importing a file through either path keeps the items already on the canvas and places the new ones around the current centre.